For admin users, the CSV log export is incomplete and misleading. Error rows carry the four arguments but not the error identifier. Environment rows lack the external temperature and external relative humidity readings. On controllers with an interface version above 19, the admin export still reads the older environment log format. Admins are also not warned that downloading the log may delete it from the controller. Exports should carry the full data for the connected controller's version, and admins should see the auto-delete warning before downloading.

Today the error branch of the CSV formatter writes the date, the time, the literal ERR and then Argument0 through Argument3. It never writes entry.ErrorId, so a CSV consumer can't tell which error occurred. The environment branch writes the six temperatures, then the two humidity readings and the two wind speeds. It leaves out TemperaturEkstern and RelativFugtighedEkstern. I'll put ErrorId straight after ERR. I'll put the external temperature after TemperaturUde and the external humidity after RelativFugtighedUde, so each measurement family stays together. Either way, any spreadsheet or script that reads these files by column position will shift, and that needs to be stated for users.

The admin download path always calls GetAndFormatLogAsType with EnviromentControllerLogEntryV1. That is wrong for newer controllers. The view model already gates features on _sessionService.GetInterfaceVerison() > 19 through IsEnabledDueToPidVersion. I'll use exactly that threshold to pick Enviroment2ControllerLogEntryV1 for newer interfaces and keep the old type otherwise. Reusing the same comparison keeps the version cut-off in one consistent place. Inventing a second rule that could drift from the first would be worse. I still need to check that the formatter branch that now reads the external fields is reached with an entry type that actually has them. I also need to check that the older type either exposes them or goes down a different branch.

SaveToFile currently leaves _deleteLog as it was from earlier. I'll clear it to false when SaveToFile starts, so a stale flag from a previous action can't carry into this save. I should also check where the flag is set back to true, probably only after a successful write. Otherwise the log could end up never being deleted, or deleted when it shouldn't be.

For admin users, ShowWarningAboutAutoDeleteLogAfterDownload is set to false. That hides the warning even though admins are the ones whose download goes through this path. I'll set it to true. Tests should pin down several things. Error CSV rows should have ErrorId in the fourth field. Environment rows should have the full column count, with the external values in their slots. An interface version of 19 should produce the old log type and 20 the new one. The warning should be visible for Admin. The delete flag should be false when SaveToFile starts.